The conversion helpers in TELVILIO.Utils each parse a value into a temporary local and then immediately return that local. The extra variable adds noise without adding meaning, and it appears the same way in every int, double, bool and DateTime helper. The helpers should read more simply while behaving exactly as they do now, including their fallback when parsing fails.

Each helper takes val, calls ToString on it, and passes the result to int.Parse, double.Parse, bool.Parse or DateTime.Parse. It stores the parsed value in a local named ret and returns it. The whole body sits in a try with a bare catch, so any exception goes to the fallback, including a null val or a bad format. The local is never used again, so returning the Parse call directly means the same thing. I leave the try/catch and its fallback untouched. Exceptions are still thrown inside the try, so errors are handled the same way.

Only the shape of the code changes, so behavior does not. I make the same edit in all seven helpers so they stay uniform, rather than picking a different pattern such as TryParse. TryParse would replace the thrown exceptions with a bool result and is outside this cleanup. Tests for this should check that valid strings still parse to the expected values. They should also check that invalid input and null still produce the existing fallback from each catch block.